The tax refund rate view model no longer fits the paging query in the business logic. The total row count now comes back as an output rather than a value passed in, so the paging and export calls need to follow. The screen also needs a way to open the options window as a modal dialog owned by the calling window, so it stays in front of that window.

The paging method builds a page of CommodityCode rows from `_cmCodeLogic.QueryCmcodeInfo`. It passes `count` by ref, and the logic layer fills it with the total number of matching rows, not the size of the page. The export path does the same with `sumCmcodeInfoDl`. The logic layer now returns the count as an output. That is probably the same move that turns the grouped paging query in another view model into an `out` call that takes sort columns as a string array. So I switch both `QueryCmcodeInfo` calls to `out`. The value never depended on what went in, so nothing else changes. The empty `DeclarationSorting` key and the in-place mapping of tsflag to display keys stay as they are. A test should check that `count` holds the full match total when `getNMax` is smaller than the number of matching rows.

For the options window, I take the owner from the command parameter. This is the same pattern as `SetControlBackGround(object o)`. I create `ElraDor.WPFWindow.WPF_Options`, set its `Owner` to `o as Window`, and call `ShowDialog`. If the parameter is not a Window, the owner is simply null and the dialog still opens. I also add a static `HomeWindowSwitcher` instance for this view model, probably for window switching from the home screen. I still need to check how it is meant to be used, and whether the new method is bound to a command in the view. Elsewhere, other files gain `using ElraDor.Interactivity` and lose imports they no longer use.